The hook class for TMPro's InlineGraphicManager exposes events such as SetUIVertex, but the orig/hook delegate types those events are declared with do not exist, so the hook assembly does not build. Mods therefore cannot subscribe to any InlineGraphicManager method. Several other hook classes, including those for JournalEntryStats, tk2dUIDropDownMenu and GrimmballControl, have the same gap. I want every method these classes cover to have matching orig and hook signatures, so the project compiles and mod authors can hook these methods the usual way: an orig callback plus the instance, then the method's own arguments.

Right now the InlineGraphicManager class in On.TMPro declares events whose add and remove accessors call HookEndpointManager.Add and Remove with a type argument such as InlineGraphicManager.hook_SetUIVertex. They resolve the target through typeof(global::TMPro.InlineGraphicManager).GetMethod with an explicit parameter-type array. The accessor bodies are fine. The problem is that nothing in the class defines hook_SetUIVertex or its orig_SetUIVertex counterpart, so the event declarations name a type that does not exist and compilation stops there. The other hook classes changing alongside this one have the same shape of problem.

The fix is to declare, inside the same static class, one orig_X and one hook_X delegate for each method the class covers. Those methods are AddInlineGraphicsChild, AllocatedVertexBuffers, Awake, ClearUIVertex, the constructor, DrawSprite, GetSprite, GetSpriteIndexByHashCode, GetSpriteIndexByIndex, LoadSpriteAsset, OnDestroy, OnDisable, OnEnable and SetUIVertex. Each orig takes the instance first and then the method's parameters. Each hook takes the orig delegate first, then the same list. They have to be nested types because the events already refer to them as InlineGraphicManager.hook_X.

Two other approaches come to mind. I could change the events to use generic Action or Func types, or I could put the delegates in a shared file. Either one would change the public event types that mods compile against, and the qualified name InlineGraphicManager.hook_X is what callers write. Nesting named delegates keeps the existing events as they are. I'll mark every delegate EditorBrowsable(Never), as the neighbouring hook classes do, so they stay out of completion lists while remaining usable by name.

The parameter lists need care. SetUIVertex takes a UIVertex array, and its event looks it up with exactly that signature, so the delegate must match. DrawSprite takes an array and an int. AllocatedVertexBuffers and the three sprite lookups take an int. LoadSpriteAsset takes a TMP_SpriteAsset. The parameter names num, uIVertexArray and tMP_SpriteAsset are unclear but harmless, because only types and order matter to the detour. I am writing every delegate with a void return. Methods like GetSprite or GetSpriteIndexByHashCode probably return something in TMPro, and a return-type mismatch could make subscription fail at runtime even though everything compiles. The real signatures of those methods still need a look before I rely on void.

Beyond this file, the JournalEntryStats, tk2dUIDropDownMenu and GrimmballControl hook classes need the same orig/hook pairs for their methods, including ctor and Awake. The GrimmballControl file also has stray usings: Modding and On.UInput are not needed, and it has a bare using UnityEngine inside namespace On that should become global::UnityEngine so it cannot be resolved relative to On. Other hook classes may be missing their delegates too and should be checked in the same pass.

For tests, the first requirement is that the hook assembly builds cleanly. Beyond that, a runtime check should subscribe a trivial handler to each InlineGraphicManager event against the real TMPro assembly. It should confirm that HookEndpointManager accepts the handler without a signature error, that calling the target method runs the handler, and that invoking orig runs the original body. Unsubscribing should also leave the method behaving as before. The value-returning lookups are the cases most likely to expose a mismatch, so they deserve their own assertions.